The delay controls, like the limiter, mixer and EQ pages, call FrameBuild.BuildFrame with a bare command byte of 6, written as Convert.ToByte(6), (byte)6, 0x06 or plain 6. Readers cannot tell what it means, and changing it means finding every copy. The send call should name its request type, and every page should write it the same way.

In the delay handlers, both the time change and the bypass toggle store the new value into dc.DelayList[dlc.Name].Delay. Each then calls FrameBuild.BuildFrame with Convert.ToByte(6) as the command argument. The value 6 means "send this parameter to the device", but nothing says so. The other editor pages pass the same byte in several other spellings. I want a single named value, the Req.SendCmd member cast to byte, used at every call site. I should confirm that Req.SendCmd equals 6 so that the frames go out byte-for-byte unchanged. I will keep the cast at each call rather than change BuildFrame's signature, because BuildFrame probably has callers that pass other request codes.

The same replacement has to go into the limiter, clip bypass, mixer, PEQ and HPF/LPF handlers, including the timer-driven sends, so that no literal 6 is left. This is not meant to change behaviour. A test should capture the frame built for a delay time change and for a bypass toggle and check that its command byte is still 6.